The key handling in the crypt subsystem is hard to read. Local names mislead: the 64-byte key file contents are called a "hash", a stream built on a decryptor is called an encrypt stream, and the stored-key file bytes have a name that doesn't say what they are. The load and save routines also carry catch blocks that add nothing. Tidy these parts so the names match what the values are and the error handling reads plainly. Behaviour must stay exactly as it is, including which exceptions callers see, because other code depends on it.

Several names in this class say something different from what the code does. When the key is loaded, the 64 bytes read from `_keyFilePath` go into a variable called `hash`, but they are not a hash. They are the raw file contents, and the first 32 bytes are copied into `_key` and the next 32 into `_iv`. `SaveKeyToFile` builds the same 64-byte layout under the same misleading name. In the path-decrypting routine, the `CryptoStream` is created from `sa.CreateDecryptor()` but is named `encryptStream`. Where the stored key file at `CryptingStoreKeyFilePath` is read, the bytes are called `filepathbyte`, which hides that they hold the encrypted path before it is base64-encoded into `EncryptionKeyPath`. I plan to rename these to `keyFileBytes`, `decryptStream` and `encryptedPathBytes`.

The error handling has dead weight too. The loader catches `IOException` and then `Exception`, and both wrap the error in a `CryptoFileException` the same way. The `IOException` branch adds nothing, so I can drop it and let the general catch throw `new CryptoFileException(ex)` directly, without the temporary `exVar`. In `SaveKeyToFile`, the try block only ends in `catch (Exception) { throw; }`, which rethrows unchanged. Removing the whole try leaves the same exceptions reaching the caller, and the method becomes four plain statements.

I want this to stay a pure readability change, so I am keeping the structure as it is rather than reworking how errors are reported. The general catch still wraps everything raised inside the try, including the `EncryptionKeyNotFound` and `CryptoFileException` thrown there. That was already true with the old catch order, so callers see the same types as before. Whether that wrapping is what callers really want is a separate question, and I will leave it for a later look. The length check stays `!= 64` and the 32/32 split is unchanged. `HasEncryptionKeyEverBeenSet` is still set only after both copies succeed. All names are local to their methods, so no other file needs to change.

Tests should pin down the behaviour I am claiming is preserved. A 64-byte key file should fill `_key` and `_iv` with its two halves, and saving then loading should round-trip them. A file of any other length should surface a `CryptoFileException`, and so should an unreadable file. A failed write in `SaveKeyToFile` should still throw the original I/O exception, not a wrapped one. The path-decrypting routine should still return the same path string for a known input.